The disassembler shows wrong branch targets for SH conditional branches (BT and BF) whose 8-bit displacement has the top bit set. These backward branches are printed as if they jumped forward, so the address in the listing points far past the instruction. Target addresses for BT and BF should be correct in both directions, so listings can be trusted when debugging loops.

Right now the BT and BF cases compute the target as the instruction address plus 4 plus lowByte shifted left by one. lowByte is treated as unsigned, and the comment even says the target is always ahead. On SH the 8-bit displacement for these branches is signed, so a value like 0xF0 should land behind the instruction. I'll cast lowByte to sbyte before the shift. The expression is still in int arithmetic, so the sign survives, and the final cast to uint wraps correctly for addresses near zero. I'll fix the comment to match. The printed raw field stays the unsigned lowByte, which is fine for the operand display.

Tests should pin both cases from the comment. At 0x1000, 0x10 gives 0x1024 and 0xF0 gives 0x0FE4, for both BT and BF. Boundary values 0x7F and 0x80 should also be checked. The Utilities using switches to the _3S namespace along with the other files.